Round tests need to play a full bingo round: buy cards, wait until play starts, daub drawn numbers, and reach the result screen. Today each test would have to repeat these steps by hand. Tests should be able to drive a round in one short line.

The GameTest base class already provides Launch, Do, Output and the manager shortcut, so tests can script waits and calls. It has no round-level steps, though. The new round tests need the same setup every time: wait 2, call GameManager.SelectNumberOfCards with a count, wait 14, then confirm the state is GameScene. I'm putting these in protected helpers on the base class, asserting the state inside StartRound so a stalled start fails there. Copying the steps into every test is the alternative, and it would break in many places whenever a timing changes.

Daubing follows what a player does. For each card and each of its 25 cells, it taps the cell only if it isn't daubed yet and spawnedBalls marks the number as drawn. This assumes numbers run from 1 and index at number - 1. PlayToTheEnd waits one second at a time and daubs after each wait. It stops at ResultScreen, with a 300-second cap so a game that never ends can't hang the run. Probably the default of standingScreenIsVisible in GameManager's reset also needs a look so the round ends as expected.